When a terminal is published, the commands it is given should come from the publisher named on its schema element, as in 015-style schemas. Today that publisher name is ignored, so the expected commands file is missing or wrong. Each command should appear on its own line.

In the publish loop, the code reads Lanlara:Publisher and Lanlara:PublisherParams straight off nodes[nodeName].First through GetAttributeNode. That only finds the publisher when the attribute sits on the node itself. Schemas that declare the publisher on the schema element (015-style) are probably never resolved, so no command lines reach T1_Commands.cfg. The fix is to read both values through document.GetSchemaAttributeInternal on nodes[nodeName].Second, passing null as the default so that a node with no publisher still behaves as it does now. The generator stays rebuilt per node, and I keep the comment saying so.

The tests should pin down the visible result. Both the library-level publish test and the UI test that clicks TerminalPublishItem should read T1_Commands.cfg in code page 1251 and assert that it contains "SET;Beep;1\n". That checks the command itself and that it ends in a bare newline.